The parent list for TPF_1_X_578 in the test setup lacks the null group separator that its own comment describes. Some targets that TPF_1_X_578 should list may therefore be missed or misgrouped, so the test does not check the scenario it claims to.

The comment above the extParent entry for TPF_1_X_578 says the list mixes two counts, CntAnnexeD and CntAnnexeC, and the line TPF_1_X_52 "before the null group". The list passed to Reference.MakeList currently has no null in it. It runs straight from TPF_1_X_52 into MRQ_XML_Map and D52_Process, so there is no null group at all. Probably MakeList treats a null entry as a boundary between groups of references. Without it, MRQ_XML_Map and D52_Process fall into the same group as the counts and the line. That likely changes what the test is really checking.

The fix is to put a null between TPF_1_X_52 and MRQ_XML_Map so the data matches the comment. The other choice would be to reword the comment to fit the data, but the comment states a deliberate scenario. The neighbouring entries, such as TPF_1_X_140, are unaffected. I still need to confirm how MakeList handles null before relying on that reading. The test should then show that removing any one of CntAnnexeD, CntAnnexeC or TPF_1_X_52 stops the target from being listed for TPF_1_X_578.